In the shop page's pickers, the throne choices all show the same generic gold ring, not the throne they stand for. The table-felt choices stretch the whole felt texture over the tile. Each choice should show a small preview of its own item, so players can tell the options apart before picking one.

Right now every throne tile in MyPage draws `Draws.Ring(on, null, Tiles.Gold, Look.Serif, top)`, and the rect it is handed goes unused. So every throne looks the same, and the choice differs only by its name, rarity, whether it is the current throne, and the texture fetched for it. The felt tiles call `DrawTextureRect` with `Tables.Fetch(felt)` over the full rect, which squashes the felt's art into the tile's shape rather than showing a table. I want each preview to come from the item itself. For thrones, I look up `Thrones.Throne(throne, false)` and draw its `Picture` with `Fit`, centred in the rect and bounded by its width and height. The lookup can return null, so I draw nothing in that case instead of crashing. I don't reuse the fetched texture here because the throne piece carries the picture meant for display.

For felts, I call `Tables.DrawSmall` with a region from `ShopView.TableRoom(rect)`, probably so the shop and this page frame tables the same way. I still need to confirm that `DrawSmall` handles the plain "tile" felt, and that `TableRoom` exists and is visible from here. The new table-ground helpers, the 1920×1080 sheet and the badge, are probably what `DrawSmall` builds on. A test should check that a throne with no piece draws nothing, and that the felt preview lands inside the tile's rect.